The CRM activity search record type in the JxCustomer integration has public properties that can be assigned but never read. Properties such as CRMActType, AccountId, CustId, ActOffArray, Any and Rstr accept values, but nothing can retrieve them afterwards. Callers cannot inspect a request they have built, and these properties probably never reach the XML that gets sent. Every property on this type should return whatever was last assigned, so the object can be read back and serialized like the other jXchange request and response types. Assigning values and the existing change notifications should keep working as they do today.

Each public property on this type, from CRMActType at Order 0 through Any at Order 13, plus the Rstr attribute, has only a set accessor. The setter reads the current backing field into a local called value2. It compares that local with the incoming value, by reference for the object and array types and by string value for Rstr. When they differ it stores the value and raises the change event. So the backing fields such as cRMActTypeField, accountIdField and actOffArrayField are written, but no public member ever returns them.

That is the whole problem. A write-only property is useless to any consumer that wants to look at a populated request. It is also probably skipped by XmlSerializer, which generally handles only public properties it can both read and write. The XmlElement, XmlArray, XmlArrayItem, XmlAnyElement and XmlAttribute attributes on these members then describe a shape the serializer cannot produce. The sibling search types in the same namespace have the same gap, so I mean to treat this as one consistent repair across them rather than a one-off.

The fix is a plain get accessor on each property that returns its backing field. I am not wrapping the return in defensive copies or building empty defaults. Copying ActOffArray or Any on read would break the reference semantics the setters rely on, because reading a value and assigning it back should count as no change. Lazily creating instances would make reads mutate state and could raise spurious notifications. A plain return also matches the style of the simpler property-changed types elsewhere in the namespace, where the getter just hands back the field. In one of those types the setter bodies are empty as well and need filling in. Here the setters already store the value and raise the event, so I leave them alone.

There are a few edge cases. An unassigned property returns null, which XmlSerializer treats as an absent optional element. For ActOffArray that means no CRMOffRec wrapper content. The existing comments already note that the array and object comparisons are by reference. Mutating an element of the array returned by the getter changes stored state without raising an event. Assigning a new instance with equal content still replaces the field and raises one. Adding getters does not change either behaviour. Rstr keeps its value comparison, so setting an equal string stays silent. Reading a property must never fire the change event, and a plain field return guarantees that.

Beyond this type, the other JxCustomer request and record types need the same treatment. I will sweep the namespace for remaining set-only properties. Any hand-written code that works around the missing getters, for example by keeping its own copies of assigned values, probably becomes unnecessary, and I still need to check for it.

Tests should pin down three things. Every property returns exactly the instance that was assigned, the same reference for ActOffArray and Any. Reading a property raises no PropertyChanged. A populated instance round-trips through XmlSerializer, emitting the elements in their declared Order and Rstr as an attribute, and deserializing back into equal values. A focused check that setting the same reference twice raises only one notification would guard the existing setter behaviour while the accessors are added.